Opening a .pelrira file currently gives nothing: the reader returns no score for that extension, even though the file holds plain MusicXML text like .xml, .musicxml and .fnfm files do. Users should be able to open .pelrira files in the viewer just like those.

readScore decides how to load a file by its extension. .mxl goes through MXLLoader.extractMXLFile and then FileManager.loadMusicXMLFile. The uncompressed MusicXML extensions (.xml, .musicxml, .fnfm) go straight to loadMusicXMLFile. MIDI-type extensions have their own path. Anything else yields null. .pelrira is plain MusicXML text, so it falls through to that null result only because it is missing from the comparison. The smallest fitting fix is to add it to the existing uncompressed-MusicXML branch, next to .fnfm. A separate branch would only duplicate the same call. I'll also update the summary comment so the documented extension list stays accurate.

Other places probably filter by extension too, such as open-file dialog filters, drag-and-drop handling or file association lists. Those still need a look so .pelrira actually reaches this method. The comparison is case-sensitive unless extension is lowercased earlier, which I should check. A test should feed a small MusicXML payload named with .pelrira and expect a non-null score normalised the same way as the .xml case.